The timer, menu and game-panel GUI scripts each build their reference-resolution scaling matrix in a throwaway local variable before assigning it to the GUI. This boilerplate should be tidied the same way in all three, with the on-screen scaling left exactly as it is.

In `time`'s OnGUI-style drawing code, I compute `ratiox` and `ratioy` from `Screen.width/width` and `Screen.height/height`. I then build a `Matrix4x4.TRS` with zero translation, identity rotation and scale (ratiox, ratioy, 1), store it in `mat`, and assign `mat` to `GUI.matrix` on the next line. Nothing else reads `mat`, so it adds a name without adding meaning. I'll assign the `TRS` result straight to `GUI.matrix`. That gives the same behaviour with one fewer line.

The menu script and the game-panel script have the identical two-line pattern, so I'm making the same edit there to keep all three GUI scripts consistent. The ratio computations and the draw calls after them stay untouched. `GUI.matrix` must still be set before the first `GUI.Box`, and it is. There is no new logic to test. The check worth keeping is that rects still scale by the screen-to-reference ratio, for example the 1.5 factor at 1920x1200 that the menu's comment describes.